When a Modbus reply is parsed, the comma-separated ID string comes out garbled: the first two bytes run together and a stray comma trails at the end. The ID should list each byte as an uppercase hex pair, separated by commas, with no leading or trailing comma, so callers can display or split it reliably.

In both branches that collect the last three bytes of the payload (i from 6 + length - 3 up to, but not including, 6 + length), each byte is appended as uppercase hex followed by a comma unless num == 1. Because the separator comes after the byte, the first byte gets none, and every later byte gets one after it. Assuming num probably starts at 1, the result is like "AABB,CC,": the first two bytes are joined and a comma is left dangling. The condition is right, but the separator sits on the wrong side.

I'll move the separator in front of the byte: nothing before the first one, and a comma before each later one. That gives "AA,BB,CC" and keeps the num bookkeeping as it is. Building a list and joining it would also work, but it would restructure the byte loop for no gain. Both switch branches share the same flaw, so both need the same fix. A test should feed a reply with known final three bytes through each branch and assert the exact string, including that it has no leading or trailing comma. I should also check where num is initialised and whether ids is reset before each parse.